The MS1 property dialog no longer builds against the current business-layer and device enums. The page code filter and the jitter buffer controls refer to enum members under names those enums probably no longer use. The file also carries using directives and aliases for namespaces it does not need. I want the dialog to compile again with the same behaviour. Live pages bounded only by how long the microphone is held should still be left out of the page code choices, and the buffer size and resync threshold editors should still be disabled when jitter buffering is turned off.

Two places in the dialog use enum member names that probably do not match the current definitions. The page code filter keeps a page code if it is a recorded announcement or if its LivePageLengthType is not LivePageLengthType.MicroPhoneLength. Of those, it drops any whose AutoRepeat is enabled with infinite playback. RefreshJitterBufferRelatedControls enables maxBufferSizeSpinEdit and resyncThresholdSpinEdit whenever the mode is not JitterBufferMode.Off, and enables targetExtraSpinEdit only for JitterBufferMode.Fixed. Other code is moving to renamed enum members at the same time, such as ConfigBlockTypes.ANC becoming BLOCK_ANC, so I take this to be the same kind of rename.

The fix is to point each comparison at the member that means the same thing. I won't reshape the logic. For the page length, the length that lasts as long as the microphone is held is probably the one now called LivePageLengthType.Infinite, so the filter compares against that. The comment about pages "not limited by microphone length" still describes the intent, so it stays. I need to confirm in the enum that Infinite really is the microphone-held length and not some other unbounded mode. If I get it wrong, the filter would quietly let through or leave out the wrong live pages. For the jitter buffer, "off" becomes JitterBufferMode.Disabled, and the Fixed comparison does not change. I am not adding a default or fallback branch, because a plain rename should not change any behaviour.

While I am in the file, I will drop the using directives and aliases it does not use: AccessControl, Permission, AudioMediaItem, Teltetia.Files, Firmware.Meta, the PreRecordedAnnouncements and Audio namespaces, Scenery, Utility, Helpers and the MS1 wizard extension. The dialog's event handlers are being moved into a separate partial class file, so I need to check that none of these names is still needed anywhere in the class before I remove them.

A test should show three things. First, a live page with the microphone-held length is excluded and one with a custom length is included. Second, recorded announcements with infinite auto-repeat are still excluded. Third, with JitterBufferMode.Disabled both spin edits are disabled, while with Fixed all three editors are enabled.